In SetGrassTexture, the local array holding the terrain's splat prototypes is called `terrains`, which reads as if it held Terrain objects. Rename it so the code says what it holds and is easier to follow, with no change in behaviour.

SetGrassTexture reads terrain.terrainData.splatPrototypes into a local SplatPrototype array. It then sets the texture of entry 0 from "textures/grass_1_" plus skinId1 and the texture of entry 1 from "textures/grass_2_" plus skinId2. It writes the array back and calls RefreshPrototypes and Flush. The local is named `terrains`, but it holds splat prototypes, not terrains, and that misleads anyone reading past the `terrain` field. I'm renaming it to `prototypes`. That matches the property it comes from and the RefreshPrototypes call. The same kind of tidy-up is happening in MakeColor, where a clamp limit named `color` becomes `max`.

This is a rename only. Reading the array, writing it back, the indices, the texture paths and the refresh and flush calls all stay as they are. The variable is local, so nothing else needs to change. The method still assumes the array has at least two entries. No new test is needed beyond checking that both grass textures still apply.